The company-logo test sometimes hangs under Mono when it picks the logo file in the open-file dialog. The photo-browse test has the same hang. The logo test also writes its image to the system temp folder, a directory that may hold many other images. The test should choose the file reliably and finish every time, so the suite can be trusted to run unattended.

Right now Company_SavesWithALogoLoadsBackAndUpdates saves an 8×6 bitmap into Path.GetTempPath(). It clicks btnLogo and, inside the dialog handler, puts the path into the editable ComboBox and clicks the "Open" button straight away. Mono's file dialog builds thumbnails of the folder's images on a background thread, and that thread waits on the UI thread. If Open is pressed before the thumbnails finish, the two deadlock. A temp folder full of unrelated images makes that window longer.

I move the file next to the test binaries with AppDomain.CurrentDomain.BaseDirectory. I also replace the inline combo-and-button lookup with a shared Ui.PickFile helper, which the photo test will use too. The helper pumps messages with DoEvents and short sleeps before it fills the path and presses Open. Putting the wait in one helper is better than copying sleeps into each test, and it keeps the combo match strict to the plain ComboBox type. The test should still get "Company Details Saved" after the save.